The test suite for the signed-in office layer has gaps. Nothing checks that a two-factor sign-in refuses a wrong code with an error that mentions two factor, or that the right code gets the user in with the company name set. The list test checks that another site's lists stay hidden, but not that its documents do. These paths should be covered so regressions get caught.

The existing tests sign in through a helper, SignedIn(), and then load sites, data rooms and lists. One of them asserts that "Training", a list from another site, is missing from the user's lists. Nothing calls AttemptLogin with the two-factor arguments. I'll add a Fact that builds an OfficeGlobals with GalteniaCTX_WebRoot set to server.WebRoot and signs in as bob@example.test with "Bob-Pass-2", two-factor on. With "000000" it must return false, and the error must contain "two factor". With "424242" it must return true, passing the error as the failure message, and GalteniaCTX_CompanyName must be "Example Legal". I still need to check that the test server's fixtures give Bob those credentials and that code.

The lists test only looks at list names. Another site's documents could still leak into the recently-edited list, and a name check would miss that. So I'll take the single list with IsRecentlyEdited set and assert that "Exercise 1" is not among its item names. This rests on the fixture putting "Exercise 1" only under the other site.